A month/day rule whose start or end falls on February 29 breaks when it is checked against dates in a common year. For example, a rule running from Jan/01 to Feb/29 is tested over 10–20 Jan 2025. Instead of returning an answer, the range check fails. In a common year, Feb/29 should act as the last day of February, so these rules validate normally.

SetMonthDay turns a number like 1231 into a DateTime in the base date's year by passing monthDay/100 and monthDay%100 straight to the DateTime constructor. The range logic calls it for the start B (based on From.AddYears(Y0)) and the end E (based on From). A code comment already notes that this throws for 0229 when the base year is not a leap year. So any DateTimeDay rule with 229 at either end crashes in ValidateDateRange for years like 2025. I will clamp the day to DateTime.DaysInMonth for that year and month. This matches how AddYears treats Feb/29, so the behaviour stays consistent with the year shifting the method already does. Other valid month/days are unaffected, since the clamp only applies when the day exceeds the month's length.

Catching the exception or skipping the year would lose ranges that should match. Clamping keeps 101–229 covering Jan 10–20 in 2025. I will put the clamping rule in the helper's comment and drop the now-stale warning at the call site. The test should check both directions. A 101–229 rule over 10–20 Jan 2025 returns true. A 229–331 rule over the same dates returns false and does not throw.